The success value of ResultCode is spelled a different way in nearly every file: Ok, OK, S_OK, Success, SUCCEEDED, NoError and more. The statistics dummy should use the single agreed success name, sOk, like the other result-code users, so success checks read the same across the codebase.

UIStatisticsDummy is the no-op implementation of IUiStatistics. PageNavigationEvent, ClickEvent, AlertEvent, SettingChangedEvent and NotificationEvent all throw the event away and return ResultCode.Ok. The class summary also names ResultCode.Ok. Other callers compare against or return their own spellings of success, such as S_OK, Success, KLSTE_SUCCEEDED and RESULT_OK. The enum is being unified on sOk, with error codes like eNotImplemented and eNotFound following the same prefix scheme. So this file has to move to sOk along with everything else.

The edit is mechanical. Each return becomes ResultCode.sOk, and the doc comment is updated so it does not name a value that is going away. The behaviour stays the same: every event is still swallowed and reported as success, so callers never see a failure.

The main risk sits elsewhere. Any remaining reference to an old alias will stop compiling once those names are dropped. A full build is the real check that nothing still uses them. A simple test could assert that every dummy method returns sOk.